In the experience racer UI, a single local variable holds the racer's starting value before experience is applied. It is named `_intialStam`, which is misspelled and also misleading. In the feed branch it holds stamina, but in the stat branch it holds the stat's level and is compared against `ChickenRacer.MaxLevel`. Anyone reading the level-up path is led to think stamina is involved when it is not. I want the variable given a correctly spelled name that fits both uses, with no change in behaviour. That makes the display and XP logic easier to follow and safer to edit.

The method declares one int, `_intialStam`, starting at 0, and uses it in two branches. When `experiencePanel.LeveledStamina` is true, it takes `_racer.Stamina` and is compared against `_feed.MaxStamina` to decide among three cases: already maxed, gain would cross the cap, and gain stays under the cap. It also feeds `CurrentStatLevelText`, `_fromEXP` and `_toEXP`. In the else branch, the same variable takes `_stat.Level`. It is checked against `ChickenRacer.MaxLevel` and printed as "Lvl {0}".

The problem is the name, not the logic. "intial" is a typo. "Stam" describes only half of its uses, and in the stat half it is simply wrong: a level is being stored in something called stamina. That is the kind of thing that leads someone to "fix" the stat branch by reading stamina, or to think the level check is comparing the wrong quantity.

I could split it into two variables, one for stamina and one for level, declared inside each branch. That would be more precise. But it changes the structure of the method, and I'd have to confirm nothing after the if/else reads the shared variable. A single rename to something neutral like `_initialValue` covers both meanings, keeps the declaration where it is, and is purely mechanical. A rename is the whole goal here, so I'll keep it that small.

The edge cases are just about completeness of the rename. It is a local, so nothing outside the method can reference it, and every occurrence is in this method. There are several: the declaration, both assignments, the comparisons, each text format call, and the `(uint)` casts for `_fromEXP`, `_toEXP` and the capped `_gainedEXP` computation. Missing one would break compilation, so a build confirms it. I also need to make sure `_initialValue` doesn't clash with an existing field or local of that name in the class. The compiler would flag a local-vs-local clash. It would not flag a local shadowing a field, though, so I should search the class for that name.

Everything else stays as it is. The comparisons stay the same: `>=` against the feed cap and level cap, and `>` for the over-limit case. The casts, the order of writing `_racer.Stamina` before the animation, and all user-facing strings are unchanged. No other file references a method-local, so nothing else needs editing.

For testing, the behaviour to pin down is that output is identical before and after. In stamina mode I'd check three cases, and in each one `CurrentStatLevelText` should show the racer's original stamina:
- Stamina at or above the feed cap gives "Maxed Stamina!" and a full fill.
- Stamina plus gain above the cap clamps the gain to the remaining headroom.
- Stamina plus gain at or below the cap adds the full amount.

In stat mode, a stat at `ChickenRacer.MaxLevel` should show "Max Level!" and "+0 Exp", and a lower level should show "Lvl N" with the gained XP. If these scenarios already have coverage, rerunning them is enough. Otherwise a quick manual pass through the post-race panel in both modes would do.